Model objects that were deserialized from identical JSON still compare unequal whenever the payload carries unknown fields. Their hash codes also differ. Equality and hashing should treat unknown fields by their content, not by object identity. Then de-duplication, dictionary lookups and test assertions work on round-tripped vSphere models.

Today Equals on this model treats AdditionalProperties in one of two ways. It accepts the same reference, or it calls AdditionalProperties.Equals when both sides are non-null, and that call probably falls back to reference equality on the expando. GetHashCode hashes that same reference, as the existing comment admits. So two instances with the same unknown fields never match. The expando can't be compared by value cheaply, but the raw _jsonExtensionData it is probably built from can. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps the equal-objects-equal-hashes contract. The sibling models use a bare reference check and need the same fix.

The existing null guards stay. The hash only includes the extension data when AdditionalProperties is non-null, and equality still needs either the same reference or both sides non-null. Tests should check three things. Two models parsed from the same JSON with an extra field are equal and hash the same. A different extra value makes them unequal. Models with no extra fields still compare equal.